When a query selects exactly one column whose name happens to contain an aggregate word, such as k.MAXTN, the translator treats it as an aggregate query and the ORDER BY gets lost. Plain columns like this should translate with their ORDER BY intact, for both SQL Server and Oracle.

When the SELECT has exactly one child, the translator takes its text from tnSelect.children[0].ToString() and tests it with plain substring checks for "COUNT", "SUM", "AVG", "MAX" and "MIN", plus "@MEDIAN" and "@SDV". A column named MAXTN contains "MAX", so it enters the aggregate branch, and that branch is probably what strips the ORDER BY. The cause is matching a bare word instead of a function call. Changing the five checks to "COUNT(", "SUM(", "AVG(", "MAX(" and "MIN(" keeps real aggregates matching and lets identifiers through. Tokenizing the select node would be cleaner, but the string check is what the code is built on, and the parenthesis is a cheap, strong signal. The @MEDIAN and @SDV checks stay as they are.

One edge case needs a look: "MAX (x)" with a space would stop matching. Whether that matters depends on how the node's ToString() renders function calls. The new case in SqlBaseStatementsBecomeSqlServerAndOracleSql should fix both outputs. For SQL Server that is the bracketed k.[MAXTN] with ORDER BY k.[MAXTN], and the Oracle output keeps the ORDER BY as well. The existing aggregate tests should still pass.